In the text-values verification editor, the length limits (TextLengthLess, TextLengthGreater) and the word-count limits (WordsMin, WordsMax) are gathered differently from the other editors. When these fields are edited, they should be recorded as changes, with their old and new values, the same way NoLineBreaks and IsNotInCase are.

The method that builds the change set calls RecordChanges on most editors, such as NoLineBreaks, NoHiddenCharacters and IsNotInCase. For the two length editors and the two word-count editors it calls CollectChangeErrors instead. The comment claims those calls take the place of RecordChanges, but going by the name they probably gather validation errors, not value changes. If so, an edit to a length or word limit would never show up as a recorded change. The character editor is different: it has its own CollectChanges, so I keep that call and rewrite the comment to match.

The simplest fix is to call RecordChanges on these four editors, matching the rest of the method. I still need to confirm that their type exposes RecordChanges, and check whether any validation that CollectChangeErrors did runs somewhere else. A test should edit each of the four limits and check that a change entry appears with the old and new values. It should also check that a limit left untouched adds no entry, which is how the flag checks below already behave.